When two Mesh Control components read the same mesh settings, setting the start-meshing flag on one also changes it on the other and on the upstream component, because the same objects are shared. Each Mesh Control should output its own flag, and the upstream settings should stay as they came. Otherwise several branches of one definition cannot start meshing independently.

Today the Mesh Control's SolveInstance takes the AxMeshSettings wrappers from its input list, sets startMeshing on each one in place, and outputs the same objects. Its own doc comment already warns that upstream references see the changed flag. When two controls hang off the same Member Mesh output, both get the very same objects. Whichever control solves last wins, and the Member Mesh output reports that last flag too. So the bug comes from shared references, not from the flag logic. I could keep the in-place mutation and document that fan-out is unsupported, but that leaves the surprising behaviour. Instead I copy the list with ConvertAll, calling Duplicate on each item before the loop. I keep nulls as null so the output keeps its positions, and the loop already leaves null entries untouched. I also rewrite the summary comment to say the wrappers are copied.

The test builds a line, feeds it to a Member Mesh with mmtNumberOfElement and 4 segments, and wires that mesh into two Mesh Controls, setting only one of them to true. It then checks the triple of startMeshing flags: the upstream value and the "on" control both read true, and the "off" control reads false. The upstream settings are probably already true, so the upstream check only shows the "off" control did not change them to false. The test must not depend on solve order. I still need to check that Duplicate copies every field that downstream components read.